When the shop's resource panel opens, the slider should start at the amount the player left it at last time, and the transaction info should match that amount. At present the entry step does not reflect the stored amount, so the panel reopens out of step with the saved transaction. Reopening should restore the player's previous choice.

On the first update the manager runs a simulated transaction to learn the limits before it places the slider. It calls rtm.DoTransaction(shop, buyer, 0, true) and keeps maxCanBuy and maxCanSell. It then sets s.value from transactionAmount through ResourceToSlider, using -lastMaxCanSell and lastMaxCanBuy as the range. Because the simulation runs with an amount of zero, whatever the transaction maker records about the outcome, such as its flags, describes a zero transaction and not the stored amount the slider is then set to. I intend to simulate with transactionAmount instead. That call still returns the limits, and it also leaves flags that agree with the slider position.

I need to check that a nonzero simulated amount does not change what maxCanBuy and maxCanSell report. The intent is that the simulate flag, true here, prevents any real resource or credit movement. A test should open the panel with a stored amount of 10 against a 30-fuel hold. It should then assert that the amount stays 10, that the slider sits at 10/30, and that no errors are logged.